The index download in the resource updater uses its own hard-coded timeout, while the rest of the networking code probably relies on the timeout the server manager already exposes. If that shared value is tuned, this request does not follow it. Please make the index request use the shared timeout. While in this code, clean up several confusing local names, such as `msemanifest`, `challengeAssetVersion`, `str` and `oldpInfo`, so the version-check and local-fallback paths are easier to follow. Nothing else about update behaviour should change.

Right now the callback that fetches the index file is started with a literal `10.0f` as its timeout. Every other request that goes through the server manager probably uses `ServerManager.DefaultTimeOut`. That leaves this one request on a separate value that nobody will remember when the shared timeout changes. I want to pass `ServerManager.DefaultTimeOut` in place of the literal. No other file needs to change, so I'm assuming the member already exists and is public static. Before relying on that, I'll confirm its type converts to the float parameter the download helper expects.

This isn't purely cosmetic if `DefaultTimeOut` is not 10. A slower or faster timeout changes when `ShowIndexError(affirmDownload)` is reached on a bad network. I think that's the intended result, since the point is consistency. Still, I'll check the actual value so I know whether users will see the error sooner or later than today.

The rest is renaming with no change in logic. In the StreamingAssets check, `msemanifest` becomes `streamManifest`, because it is the manifest read from the streaming assets and is compared against `oldManifest`. The block that re-checks sizes reads `AssetsVersionKey` and `NetFilesVersionKey` out of `newManifest` into `challengeAssetVersion` and `challengeNetfilesVersion`. The word "challenge" hides what they are. Renaming them `newAssetsVersionResInfo` and `newNetFilesVersionResInfo` pairs them with the existing `oldAssetsVersionResInfo` and `oldNetFilesVersionResInfo`. That makes the size comparisons read as new against old.

I'll also rename `str` to `content` in the re-download notification, since it is the body passed to `CallSystemNotify`. In `HandleLocalDownloadNoExistRes`, `oldpInfo` becomes `oldInfo`, because it comes from `oldManifest.resMap`.

With renames, the main risk is a collision or a missed use. I need to confirm that no `newAssetsVersionResInfo`, `newNetFilesVersionResInfo` or `content` already exists in the enclosing method or as a field, where the new local would shadow it or fail to compile. Every use inside each block has to move together. In the version check that covers the null checks, the `EnableNetFiles` guard, both `Size` comparisons and the two `UpdateVersionByResInfo` calls in the else branch. In the local fallback it covers the `TryGetValue` out argument, the null check, and the copies of `MD5` and `Size` onto `ri`. The conditions keep the same operators and order. A new manifest is only written when a new version's `Size` is strictly greater than the old one, and the net-files comparison still requires `oldNetFilesVersionResInfo` to be non-null.

For verification, a test should pin down that the index request gets exactly `ServerManager.DefaultTimeOut` and that a timeout still ends in `ShowIndexError` with the same `affirmDownload` flag. For the renamed paths, I'd check that the streaming manifest's larger `Size` for `checkKey` still sets `m_downloadFromLocal`. I'd also check that a larger new assets or net-files version still triggers the manifest write, and that equal or smaller sizes still fall through to `UpdateVersionByResInfo` with the right objects. Finally, a resource missing from StreamingAssets but present locally and in `oldManifest` should still be written with the old `MD5` and `Size`.